In the project page code, a local variable holding the opera name is named `_operaNome`, with the leading underscore this codebase uses for fields. A reader can mistake it for page state. It should read as the local it is, matching naming elsewhere in the pages, with no change in behaviour.

After fetching the opera, the method computes a display name. It falls back to "[nome sconosciuto]" when `operaResult.ResponseContentData?.Nome` is null or whitespace. The result goes into a local that it names `_operaNome`. That local feeds the middle entry of `_breadcrumbs`, next to the real fields `_operaId` and `_progettoNome`. With all three underscored, it looks as if the opera name is kept on the page, and it isn't. I'll rename it to `operaNome` in both places it appears. That covers the declaration and the breadcrumb tuple. The fallback logic and the breadcrumb URLs stay as they are.

I'm choosing a rename over promoting it to a field, because nothing outside this method seems to need it. That should still be confirmed with a search before renaming. Similar cleanups in other pages (`fileItem` to `progetto`, `_oldSelect` to `oldSettoreId`) go along with this. A test only needs to pin down that the breadcrumbs still show the name, or the fallback text, linked to the opera's URL.